The local transcription service carries a couple of redundant expressions: a numeric cast that does nothing and a language check whose two branches give the same value. Readers and analyzers flag them as noise. Tidy them up without changing how timeouts or the language setting behave.

The timeout helper divides `wavBytes` by `32000.0` after casting it to double. Because the divisor is already a double literal, the division is done in floating point either way, so the cast changes nothing. The clamp of `5.0 + duration * 2.0` to the range of 10 to 45 seconds keeps giving what the comment describes: 25 s for a 10 s clip, and the 10 s floor below 2.5 s. In the builder setup, `language == "auto" ? "auto" : language` returns `language` on both paths, including when it is null. So passing `language` straight to `WithLanguage` is equivalent. It also reads as though "auto" were not special-cased here.

I only remove the redundancy and leave the builder chain and the clamp as they are. This matches similar small simplifications going in nearby, such as passing the buffer array directly to `ReadAsync`. A test should pin the timeout for a few byte counts (320000 bytes gives 25 s, and very short clips give 10 s). It should also check that the language string, "auto" included, reaches the builder unchanged.